The callback wrappers with optional completion, failure, exception and cancel actions use syntax that the older C# compiler we target probably rejects, so the project fails to build there. They should compile on that toolchain. Calling a set action, or skipping an unset one, must behave as it does now.

Both wrapper classes, the plain one and the one carrying a TResult, forward OnComplete, OnFailed, OnException and OnCancel to stored delegates with the null-conditional invoke. Any of these delegates may be null, and then the call should do nothing. My likely reading is that the null-conditional operator is a C# 6 feature and the compiler in use is older. The fix is to rewrite each forward as an explicit null check followed by a direct call. That is the plainest form that keeps the meaning, and it avoids adding a helper just to hide the check.

There is one difference. The explicit check reads the field twice, while the operator reads it once. This only matters if a field can be reassigned to null from another thread between the check and the call. These fields are probably set once at construction, but I should confirm that. The same syntax appears in the asset-management group code and needs the same rewrite, and I should search the rest of the project for any other uses. A test should show that each of the four methods does nothing when its action is null. It should also show that each method calls its action, passing on the result, error or exception, when the action is set.